Several web service methods build SQL text by gluing in the return document id (ZwrotId), the product id (pid), the quantity (Ilosc) and the document table name (TablDST) exactly as the caller sends them. A stray character, an empty field or an oddly formatted number leads to broken queries, confusing SQL errors or numbers read wrongly. The ids must be whole numbers and the quantity a plain decimal before any query runs. The duplicate-document check must treat the table name strictly as a table name, as the other queries in these methods already do.

Today the first method checks that pid is present, then builds sql4b by concatenating ZwrotId and pid through zmr.ReplaceAmrykany. The second method takes pid from wynik4b[0] with commas turned into dots and builds sql4c the same way. What ReplaceAmrykany does is unclear from its name. Whatever it is, nothing confirms the values are numbers. Ilosc also goes into the work further down, probably as text inside later statements. The duplicate-document check in schema999 differs from the other queries: it puts TablDST bare after FROM, with no brackets and no treatment at all, while the _zawart queries wrap it in brackets.

In both methods I'll parse the values before any SQL is built and write them back as canonical strings. ZwrotId and pid go through long.Parse. Ilosc goes through decimal.Parse with CultureInfo.InvariantCulture and is formatted back with the same culture, so the server's regional settings cannot put a comma into the SQL text. I'm choosing parsing over more string scrubbing because a value that parses can only become digits, an optional sign and a dot. In the second method pid comes out of our own query result, so I only normalise ZwrotId and Ilosc there. For schema999 I'll wrap TablDST in brackets and double any closing bracket, which is the quoting rule for bracketed identifiers. ReplaceAmrykany is not the tool here, since it deals with the values in string literals, not names.

Edge cases: long.Parse and decimal.Parse throw FormatException on empty or non-numeric input, and OverflowException on input that is too large. I still need to look at whether these methods catch exceptions and log them through pb1.dologuIU the way the missing-pid case does, or whether the error reaches the caller unhandled. Invariant parsing also means "1,5" is no longer read as one and a half. With the default number style the comma may be taken as a thousands separator and give 15, so I need to check how clients actually send quantities.

Tests should cover these cases. Numeric ids and a dot-decimal quantity give the same queries as before. Non-numeric or empty ids are rejected before any SQL runs. A comma quantity behaves in a way we have decided on. A table name containing "]" produces a valid bracketed identifier in the duplicate check.